When a pet's parts are baked together by UpdateThingy, the result often shows the wrong materials. Some parts take on another part's material, and whenever two parts share a material the renderer ends up with fewer materials than expected. Each part should keep its own material in the baked object. Rebaking repeatedly should also stop piling up old meshes in memory.

UpdateThingy fills a CombineInstance array from each part's MeshFilter. It then calls CombineMeshes with the default arguments, and that default merges every submesh into one. Alongside this it builds a material list that skips any sharedMaterial it has already seen. Together these give a mesh with a single submesh but possibly several materials, or fewer materials than parts whenever parts share one. Either way the renderer cannot put the right material on the right geometry. A part's material only lands correctly by accident, when there is exactly one.

Keeping the dedup and somehow grouping parts by material would need a separate combine pass per material, which is more work than it is worth here. The simpler fix is to pass false for mergeSubMeshes, so each CombineInstance becomes its own submesh in part order. I also drop the IndexOf check so the material list has one entry per part in the same order. Duplicate materials across submeshes are fine. A part whose source mesh itself has several submeshes still only contributes submesh 0, because subMeshIndex stays at its default. That is probably acceptable for these parts, but it is worth a check.

Every call also assigns a new Mesh, and the previous one is never released. I destroy the current mesh before replacing it. Reading .mesh on a filter with no mesh may hand back a fresh instance, which is harmless to destroy.

A test should bake parts where two share a material and assert that subMeshCount and materials.Length both equal the part count, in order. It should also rebake and confirm the old mesh has been destroyed.